Several local variables in the Lorvolia code have names that mislead the reader. In the Drain Draw update check, the parsed installed and bundled versions are called "mRemovalVersion" and "bUpdateVersion", and the bundled version string is called "testDrainDrawVersion". In the contractor address builder, the contractor is called "coCon". These names hide what the code compares and formats. Please rename them so they say what they hold. Behaviour must stay exactly the same.

The update check reads the installed Drain Draw assembly version with GetAssemblyVersion and strips any ".*" from it. It then builds a Version from that string and another from the version that YieldVersion returns for the "draindraw" folder under Application.StartupPath. If the installed version compares as less than the bundled one, it offers the upgrade prompt. The logic is correct, but the names point the wrong way. "mRemovalVersion" suggests a version being removed, "bUpdateVersion" is cryptic, and "testDrainDrawVersion" hides that this is the version shipped with the installer. The comment above the check already uses the words "installed" and "included in the current Lorvolia installer". So I will use installedVersion, bundledVersion and bundledDrainDrawVersion, and leave insDrainDrawVersion alone. In the address builder, coCon holds the result of GetProjectContractor, and contractor says exactly that.

This is a rename only. I will not touch the CompareTo direction, the ".*" replacement, the address fields and separators, or the "\n,\n" cleanup. Renaming is safer than reshaping the logic in the same pass. These names are locals, so nothing outside each method should need to change. Other files in the project get the same kind of cleanup, such as param1 becoming videoPath and ii becoming frame. No new test is needed for behaviour. The existing update-prompt and contractor-text paths should still build and produce the same output. A quick check could pin down that an older installed version still triggers the prompt and an equal one does not.